Registering a window's shortcuts currently waits for the window's handle whenever it is missing. That wait path should never run, because web windows are expected to have their handle from the moment they are constructed. The extra branch adds complexity and a dependency on window interop. Registration should be simple and direct, and the hotkeys should behave exactly as they do now.

Today `Register` looks up the shortcut profile for the window type. If one exists, it checks `WindowInteropHelper(window).Handle`. With a handle, it calls `RegisterWindowShortcuts` at once. Without one, it subscribes to `SourceInitialized` and registers later. The fallback only matters for a window that reaches `Register` before its HWND exists. Our web windows probably create their handle in their constructor, so the deferred branch looks dead.

I'll call `RegisterWindowShortcuts` unconditionally and drop the `System.Windows.Interop` using. I'll also state the assumption in the summary comment rather than keep a defensive branch that hides it. Two things still need a look. First, confirm that the web window base really obtains its handle during construction. Second, confirm that every window type with a shortcut profile is such a window. Otherwise `RegisterWindowShortcuts` could receive a window with no handle.

Alongside this, the theme code stops setting the DWM dark title bar and the WebView default background, so it no longer needs interop either. `EventForwarder` also drops its unused window type field. A test should open each window type that has a profile and check that its hotkeys are active right after `Register`, and that closing the window still runs the existing `Closed` handling.